Code that now works on expenses, and code still being split out of the view model, has to call the invoice and VAT checks in this model helper through the class name: mismatched OCR values, image-feature notifications, taxable-amount issues, and the per-diem test on a category's extra data. That makes calls long and out of step with the rest of the code, which reads them as members of the object. These checks should be callable directly on the invoice, VAT or extra-data string, with unchanged results and without breaking existing callers.

Today GetInvoiceImageFeaturesInfo, HaveMismatchedOcrValues, IsPerdiem, ShouldUseStoredTaxableAmounts and InvoiceTaxableAmountsHaveIssues are plain static methods. Each takes the object it inspects as its first parameter. Adding `this` to that first parameter makes them extension methods. The bodies stay as they are. ShouldUseStoredTaxableAmounts still combines SettingsHelpers.ShowVatTaxableAmounts with the negation of InvoiceTaxableAmountsHaveIssues. I also add a using for Bratera.Service.Common, which is probably where some of the types these signatures rely on now resolve from. That needs a check.

I prefer this to wrapper methods on Invoice or VAT because it keeps one implementation. Old calls in the form ClassName.Method(x) still compile, so callers can move to the new form at their own pace. Extension methods only compile inside a non-generic static class, so I have to confirm the containing class qualifies. Making IsPerdiem extend string is the one real cost: every string in scope that imports this namespace will list it. I accept that, since the method already guards itself with a try block.

Null receivers matter here, because invoice.HaveMismatchedOcrValues() reads as though it would throw on null. The method already tests invoice != null and HasPhoto before touching ImageFeaturesStr, so I need to keep that behaviour. InvoiceTaxableAmountsHaveIssues also tests invoiceVat != null before reading Rates. Tests should pin down that a null invoice, and a null VAT, return the same results through both call forms. They should also check that an invoice with no rates reports no taxable-amount issue, and that IsPerdiem on malformed extra data still falls into its catch path rather than throwing.